Tidying of ghost tariffs has no test for the case where a meter folder holds more than 100 files that all share one timestamp. I want coverage confirming that the 20 oldest go while a tariff the caller asks to keep survives, so ties cannot delete kept data.

The existing tests cover saving and loading tariffs through JourneyLog, but nothing exercises TidyGhostTariffs when timestamps tie. Past 100 files the tidy pass is meant to drop the 20 oldest ghost tariffs while sparing the ids passed in. If every file has the same creation and write time, "oldest" gives no ordering, so a kept id could be chosen just by enumeration order. Only this test needs to change. The tidy logic probably already excludes kept ids before picking victims, but that still needs a look, and the test will show it either way.

I open a fresh JourneyLog on the same root, save 101 ghost tariffs with ids 1 to 101, and force every Data file in the Meter folder to the same creation and write time in 2024. Then I call TidyGhostTariffs with id 1 kept. The test asserts that 81 Data*.dat files remain and that LoadGhostTariff(1) still returns the saved tariff. Equal timestamps are the point of the case.